When the player ship spawns after the HUD has already started, for example when a sector scene loads, the fuel bar and boost display never pick it up. They stay blank or idle for the whole session. They should attach to the ship once it appears, even if that happens later. A test should also cover the case where the displays start before the ship exists.

Right now FuelBarUI looks for a FuelSystem once, in Start, using FindFirstObjectByType. If none exists yet, Update returns early every frame and never tries again. The same "search once" pattern is in the steering crosshair and indicator components. The existing test hides the bug because it creates the ship before any UI, so Start always finds it. Spawned ships break this, because the UI scene starts first. The fix is to repeat the lookup in Update while the reference is null. I prefer that over wiring the ship in through a spawn event, because it fits the current design and needs no new coupling. The lookup stops running once a FuelSystem has been found.

In the test I reorder things: build the bar and boost displays, run one frame so their Start runs with no ship, then spawn the ship. After the next frame they must show "VOLL" and "BOOST 100%". The displays now update before the ship in each frame. So after SetFuel changes the fuel, the assertions for fuelLowColor and "BOOST 1" need two frames instead of one.